The patient service handles inpatient records, but outpatient records and online tenants still need services of the same kind: reads come from the database, and writes are published to CAP so a subscriber applies them. Today the inpatient service holds its "publish to a topic, then report success" step privately, so any new service would have to copy it. I want outpatient and online-tenant services that behave the same way. The inpatient service should use the same shared publishing behaviour, with its topic names and results unchanged, so all three services stay consistent.

At present `InpatientService` routes every write method through a private generic `PublishAsync<T>(method, request, cancellationToken)`. That covers `SetAsync`, `SetNurseLevelAsync`, `SetPathosisStatusAsync`, `SetPatientTypeAsync`, `SyncAsync` and `DeleteAsync`. The helper builds the topic as `InpatientSubscriberService.Topic + method`, awaits `publisher.PublishAsync` with the cancellation token passed by name, and returns `true`. Each public method passes `nameof` of itself, so the topic is the subscriber's prefix followed by the method name. `PageAsync` is not an async method. It returns the `ToPagedListAsync` task straight from a query that keeps non-deleted rows whose `InHospatilTime` falls on the requested day, newest first.

I am adding `OutpatientService` and `OnlineTenantService`. Both follow the same pattern: queries read `PatientDbContext`, and set, sync and delete publish to their own subscriber's topic. If the helper stays private here, I would copy it into each new class. I would rather have one extension on `ICapPublisher`, `PublishRequestAsync(topic, request, cancellationToken)`, that does the publish-then-return-true step. Each service then calls it with its own `...SubscriberService.Topic + nameof(...)`. I could move the private helper into a shared base class instead, but these services already differ in their interfaces. An extension on the publisher they all take is lighter and needs no change to the inheritance. With the extension in place, the private `PublishAsync` in this class has no callers and can go.

The extension must keep the exact behaviour of the old helper. It has to await the publish, forward the cancellation token, and return `true` only after the publish completes. If the publish throws, the exception should reach the caller rather than be swallowed. Topic strings must stay identical, because the subscribers listen on them. Since each call still uses `InpatientSubscriberService.Topic + nameof(TheMethod)`, the names do not change. I need to be careful that each method passes its own name. A copy-paste slip, such as `nameof(SetAsync)` inside `SetNurseLevelAsync`, would quietly send that request to the wrong handler.

I am also making `PageAsync` `async` and awaiting the query. The new services write their page methods that way. Awaiting also keeps this method's frame in any exception stack trace. The filter and ordering stay exactly as they are. The extension has to live in a namespace that this file and the new services can already see, probably next to the other shared helpers. The outpatient and online-tenant clients and interfaces arrive alongside, which is outside this file.

Tests should pin down a few things. Each inpatient write method publishes exactly once, to `InpatientSubscriberService.Topic` plus its own method name, with the request object unchanged. It returns `true` and passes the cancellation token through. A publisher that throws makes the method fault rather than return `true`. The same checks apply to the outpatient and online-tenant write methods with their own topic prefixes. For `PageAsync`, rows on the requested date are included and rows on the next day are excluded. Deleted rows do not appear, and results come back newest first.